The dumb robot in the IA scripts sometimes produces turns that are not legal. When a play to the village or council fails its check, the failing command is still kept in the turn. When it has to fill up its hand and the coin sends it to an empty reserve, it throws instead of drawing. When it has to choose Blaireau transformations, it ignores the Blaireau it has just played this turn, so that card is never transformed. The robot's turns should always be legal and complete, including a last round where it plays a Blaireau.

The robot builds its turn in `result`, one command per round state, and a non-empty `err` ends the loop. For `PlayFirstCardToVillage`, `PlayCardToVillage`/`PlayLastCardToVillage` and `PlayCardToCouncil`, it runs `Check(GameEngine.Get, result)` and then appends the command whatever the check says. A rejected command therefore stays in the turn that is handed back. I will append each of these three only when `err` is `string.Empty`, so a failed check ends the loop without leaving an illegal command behind.

In `FillUpHand` a coin flip picks between `DrawRandomCardFromDeck` and `DrawCardFromReserve`. The reserve branch calls `GetAllowedCardId(CardTypeInfos.AllTypes, reserveCardListHand)`, and that call throws when the reserve holds no allowed card. I could catch the exception or re-flip. It is simpler to choose the deck whenever `reserveHand.GetTotalAmountCards()` is zero, because then the random branch never reaches an impossible draw. The edge case is a reserve that is empty from the start: the robot then always draws from the deck. I should still check whether the deck can also be empty at that point, but that question is outside this fix.

The `ChooseBlaireau` branch reads the village with `ComputeEvents<CardGroup>(commandList, …, GetCardsInVillage)`. `commandList` is the state from before this call, so a Blaireau the robot played to its village earlier in the same turn is missing from the list, and `TransformBlaireau` leaves it out. Reading from `result` fixes this, because `result` already includes the village plays of this turn. This only holds if `result` starts from `commandList`. That seems to be the case, since the checks already run against `result`, but it is worth a quick look.

A test should start a two-player game with the extension and seed 1, where player 0's last card is Blaireau 53. It should advance with dumb turns until `IsLastRound` is true and then play one more dumb turn. It should assert that 53 is in player 0's village. It should also assert that the single `TransformBlaireau` in that turn lists exactly the Blaireau IDs found in the village.